Writing build info to the unit does not behave as it should for the states the device is normally in. When connected, the display and cached build name/date are not reliably refreshed from the unit after a write. When not connected, the locally entered values are not cached. Read results may also be dropped. These three places should act on the connected (online) and disconnected (offline) states, so users see what was actually written.

Right now the code gates three paths on CommunicationState.Busy and CommunicationState.Observe. After a write that returned memory data, it queues a ReadParameter for "ReadParameter0" but waits on reset for up to 5000 ms only if DeviceState is Busy. The read-completion handler returns early unless the state is Busy or Observe. The export path copies BuildName.Text and the export date into _access directly only in Observe. I think the device probably sits in Online when connected and Offline when not, so Busy and Observe are the wrong gates. When that holds, the post-write wait is skipped, read results are thrown away, and the offline caching never runs. The fix is to key on Online where Busy was used and on Offline where Observe was used, and to update the comments to match. I keep the existing structure: the state check right after queuing, the 5000 ms wait, and the direct assignment of cached values. I should still confirm which states DeviceState actually reports over a session.

The read handler will now accept results in Offline as well as Online. That is intended, because that is what the code should process, but it is worth checking that an offline read still produces meaningful MemoryData. A test should cover three cases. In Online, a write with non-empty MemoryData triggers the re-read and the wait. In Offline, export sets BuildName and BuildDate on _access right away. In any other state, read results are ignored.